When preparing content for a cloud upload or a cloud delete, the cloud view can stay stuck in its busy state. If building the list of selected items fails or is cancelled partway through, the view never leaves busy and the user cannot do anything with it. The busy state should always be cleared once the preparation ends, however it ends.

Both handlers follow the same sequence. They set the local channel on CloudPresenter, publish FullViewOpenEvent, await BuildSelectedList with a cancellation token, hand the result to CloudPresenter.ViewModel.SetContentItems, start thumbnail virtualization (StartVirtualizeSelectedThumbnails in one handler, StartDeleteSelectedVirtualizedThumbnails in the other), and only then call SetNotBusy. Since SetNotBusy comes last, anything thrown before it skips it. That includes an OperationCanceledException from the token, a failure inside BuildSelectedList, or an exception from SetContentItems or the thumbnail start. The presenter is then left busy. The other handler is an async void, so these methods are probably async void too, and an exception there escapes to the synchronization context instead of being handled by a caller.

I'll wrap the await and the two follow-up calls in a try block and move SetNotBusy into a finally, in both handlers. I'm not adding a catch. Swallowing errors here would hide failures, and I only want to guarantee cleanup. The code before the await, including the point where the busy state is presumably set, stays outside the try as it is now.

A test should cancel the token during BuildSelectedList and check that SetNotBusy still runs. A second test should make BuildSelectedList throw and check the same thing for both the upload and the delete path. On success, SetContentItems and the thumbnail start should still run before SetNotBusy.